The DER parsing helpers crash on packets that end exactly where a node ends, or that are cut short. An empty final node, a tag expected right after the last byte, or a long-form length whose length bytes run past the buffer should not cause an index-out-of-range crash or a wrong rejection. Callers should get the usual IOException for a truly malformed structure. A zero-length node at the very end should be accepted.

The length reader decodes long-form lengths by reading derPacket[nodeStart + 2], and for two length bytes also nodeStart + 3. It does not check that those indices are inside the array, so a packet truncated inside the length field throws an index exception instead of a clean parse failure. I add a bounds check to the one-byte and two-byte branches. A packet that fails it then takes whatever path the existing else branch already uses for other length-byte counts. I still need to look at that branch to confirm it ends in a rejection.

MoveToDataAndCheck reads derPacket[pos] as soon as pos is non-negative. When the data would start exactly at the end of the array, that read goes out of range, so I also reject pos >= derPacket.Length there with the same "Unexpected node structure." error.

The opposite case is the data-extraction path. A node whose length is zero and which sits at the end of the packet makes MoveToNodeData return a negative value, probably because there is no data byte to point at. Today that valid empty node is rejected. When length is 0 and pos is negative, I set pos to derPacket.Length, meaning all data has been read, and let the existing bounds check pass with pos + length equal to the array length.

Tests should cover four things: a trailing zero-length node is accepted, truncated one-byte and two-byte long-form lengths give an IOException rather than IndexOutOfRange, and a tag check at end-of-buffer throws the structure error.